The staff commission API test for GetStaffAutomaticCommissionType gets its automatic commission module by writing a hand-made module list straight into the cache. It never exercises how the server really works out a company's modules, so it could pass while the real lookup is broken. The test should set the company up on the trial version, which carries the module, and let the server resolve the modules itself.

Today The_operators_staff_with_an_automatic_commission_type_are_listed adds "CompModule:" + CompCode + ":All" to LuckCache with a literal JSON array holding "staff.automaticcommission". The endpoint then sees the module only because the test planted it. The real path from the company's system and version type to its modules is never covered, and the class summary says nothing about which version carries the module.

I'll set context.SystemType to 3 and context.VersionType to 1, which is the trial version. Then I'll call SoftModuleService().FlushCache("3", "1") so the module list for that version is read fresh, and remove the company's CompModule cache key so no stale or planted entry answers in its place. I'm choosing this over keeping a planted value with a different string, because that would still bypass the real lookup. I need to confirm that the context built by CountCardDeductApiTests.Company lets these two fields be set, and that FlushCache takes them as strings. I'll also add a note to the summary that the trial version has the module. The assertions stay as they are. The test should still check that the operator's staff are listed.